Enemies sometimes never finish their appear, disappear and fade animations. They ease toward their resting scale, their original height, the point 5 units below or above it, the shrunken 0.1 scale, or zero alpha, but they get close without ever arriving. The states that depend on those animations finishing then never start. This is most visible with flipped enemies, whose scale is negative on y. Every transition should end reliably within a few frames, with no visible difference in how the easing looks. The sibling movement scripts for objects, modes, double jump and the camera direction have the same problem and should behave the same way.

Each step in this script eases a value with Mathf.Lerp toward a target, using a factor of Time.smoothDeltaTime times a constant. The step only clears its flag (bool_size_up, bool_size_down, bool_pos_up, bool_pos_down), or stops fading, when the value has reached or passed the target exactly. go_to_zero keeps fading while alpha is above 0. The size-up test wants every axis at or above first_size. The shrink test wants every axis at or below 0.1, mirrored to y at or above -0.1 when localScale.y is negative. The position tests compare y against first_pos.y or first_pos.y minus or plus 5 with no slack.

The cause is the easing itself. A Lerp with t below 1 moves only a fraction of the remaining distance each frame, so the value approaches the target from one side and never crosses it. In floating point it can also settle one rounding step short and stay there. Near zero, alpha shrinks into tiny values and may never become exactly 0. So these conditions can stay false indefinitely. The flags are probably what keep the steps running and what gate the next state, so the enemy is left stuck mid-transition.

I plan to keep the easing as it is and give each end test a small margin on the approach side. Position and growth targets get 0.001. The 0.1 shrink target becomes 0.101, or -0.101 on the flipped branch. The alpha cutoff becomes 0.0000002, far below anything a sprite can show. I considered replacing Lerp with MoveTowards, but that would change the ease-out feel. Mathf.Approximately uses a tolerance far too tight for values that stall a rounding step away. Snapping to the exact target once close would also work, but it adds writes in every branch. A margin in the comparison is the smallest change, and it reads the same in every script. Values left up to 0.001 off the target are not visible.

The flipped cases need care. When localScale.y is negative, the pos-up test runs from above, so its margin is added: y at or below first_pos.y + 0.001. The variant that moves toward first_pos.y + 5 subtracts the margin instead. The shrink test on the negative branch compares y against -0.101, so the slack still sits on the approaching side. When the Lerp factor reaches 1 or more, Lerp clamps and lands exactly on the target, and the new tests still pass. The comments about the mirrored tests should say "about" rather than claiming an exact bound.

The same tolerances go into double_jumpmouvement, direction_cam_mouvement, mode_mouvement and objects_mouvement, with the same numbers. Any other script that uses this Lerp-then-exact-compare pattern still needs a look. A test should run each step with a fixed delta, for both signs of localScale.y, and check three things: every flag clears within a bounded number of frames, the alpha fade stops, and a value still clearly short of the margin does not clear the flag early.